The flowers data layer does not build. The partial class DBManagerFlowers ends up with more than one private QuoteSortColumn of the same signature, one per piece, and the compiler rejects the duplicates. Two flower builders here also fill Grade through GetThinFlowerGrade, which probably does not fit the Grade property or the getters the rest of the class uses. The class should compile with one sort-column quoting rule shared by every sorted query, and those builders should load grades the same way the other flower code does.

This piece of DBManagerFlowers defines its own private shared QuoteSortColumn. It trims the name, and if the name is already bracketed it unwraps it and turns "]]" back into "]". Then it passes the name to SqlCommandBuilder.QuoteIdentifier. Other pieces of the same partial class define a function with the same name and signature. Because a partial class is compiled as one type, those copies clash. The copies also behave differently. One splits on dots, so "c.Name" becomes "[c].[Name]". This one and another treat the whole text as a single identifier. So sorting also depends on which piece a query happens to sit in.

I am deleting this copy and relying on a single definition for the whole class. The colour queries still call QuoteSortColumn(SortBy), so exactly one definition has to remain somewhere in the class. I still need to check which one that is, and whether it handles dotted names, because a caller that passes "c.Name" gives a different result under each rule. I am dropping the SqlCommandBuilder version rather than keeping it, since it was only one of several copies. Whether SqlClient is still imported for other reasons here needs a look.

In the two flower builders I am switching Grade to GetFlowerGrade. That matches the other pieces, which now use LoadFlowerColor instead of LoadThinFlowerColor. The integration-code lookup still runs last, because it reads the Ids set just before it. A test should check the ORDER BY text for a plain name, a bracketed name, a name containing "]", and a dotted name. It should also check that a built flower's grade Id survives into the integration-code lookup.